The quote sections lookup has no automated coverage for searching by description. Users need to filter sections by the text they type, page through the matches, see how many there are, and get them in a chosen sort order, with an empty search returning everything. The same search through the read-only reader must also work. Right now nothing confirms these behave correctly against a real database.

The existing tests in this file cover quote templates and sections by saving rows and checking them, but nothing exercises the avwQuoteSectionsDataAdapter query path: a filtered Fill, FillPage, GetRecordCount, the Order collection, and the avwQuoteSectionsDataReader Open. I want a single fixture that builds a fresh database through TestDatabase.Create in the constructor, seeds four sections with QuoteSectionsTests.Save, and then checks each operation against known data rather than mocking the data layer. The data layer itself probably needs a look to make sure the filter and paging arguments are passed into the query consistently between the adapter and the reader.

The seed values are chosen so the checks are unambiguous. "Pipe" should match exactly the two pipe entries, and with a descending order on QuoteSectionDescription they come back as supports then spools. The page call with "P", a start of 1 and a size of 2 should skip the first match and return spools and Painting, which pins down both the offset meaning and that ordering applies before paging. The count for "Pipe" must equal 2, an empty filter must return all four rows, and the reader, which has no order set, should return the pipe matches in ascending order; the reader must be closed afterwards.